The bullet-hit handlers in the boss controllers use different and misleading names for the same thing: the parent game object of the bullet body that struck the boss, and its BulletInfo. In Boss01Controller the parent is called _bodyOfObject, which reads like the boss's own body rather than the projectile. Elsewhere the names are muniiSetUpHit and _parentMissileInfo. This makes the shared hit logic harder to read and to compare across bosses. The wanted outcome is consistent, descriptive naming in every one of these handlers, with no change in behaviour.

In Boss01Controller's hit handler, the code takes _bodyOfBullet.transform.parent.gameObject and stores it as _bodyOfObject. It then fetches BulletInfo from it once as _bulletInfo. Later it calls GetComponent<BulletInfo>() on _bodyOfObject again three more times: for the canDamageToBoss check, for GetArmorPierceDamage, and for GetTotalDamage. At the end it uses _bodyOfObject.gameObject to reach MissileControler or BulletControler and destroy the projectile. The name _bodyOfObject hides that this is the bullet's root object. It also sits confusingly next to _bodyOfBullet, which is the child collider body. In Boss03Controller, Boss03MinionController and Boss07Controller, the same values go by muniiSetUpHit, muniiSetUpHitInfo and _parentMissileInfo. That last name is wrong, because the object is not always a missile.

I'm doing a pure rename. In this file the variable becomes _bulletObj, and _bulletInfo stays as it is. In the sibling files I use bulletObject/bulletInfo, or _bulletInfo where the file keeps underscore locals. It is tempting to also replace the repeated GetComponent<BulletInfo>() calls with the already-fetched _bulletInfo, since they return the same component. I'm holding off: this change should be mechanical and free of behavioural risk, and that cleanup can be a separate step. The odd _bulletObj.gameObject access is also left as it is, since it is harmless.

Every reference in each method has to move together, or the code won't compile. So the compiler is the main check, and I'll also search for any leftover _bodyOfObject or muniiSetUpHit. The other boss and minion controllers that copy this handler probably need the same treatment and still need a look. A test should confirm that hits still subtract armour-pierce or elemental damage, that explosive bullets still spawn explosions, and that non-penetrating bullets and missiles are still destroyed.